The licence commands no longer match the rest of the command-line tool. The licence checks elsewhere (the licence info object and its hardware id lookup) are keyed on `LicenseService`, but this file still asks the licence manager through a different type. The shared command option is read in a form that no longer exists. After a licence is released, the file stops the service through the old drive manager rather than the way the `stop` command now does it. The licence commands should build and share the same licence state as everything else. A release should also stop the service exactly like `stop`.

Today `LicenseCommands` reaches the licence manager as `LicenseManager<LicenseProvider>` everywhere: activation, the offline request, the info output and release. `LicenseInfo` now uses `LicenseManager<LicenseService>`; for example, `LicenseInfo.A` reads `LicenseManager<LicenseService>.HardwareId`. The file also calls `CommandBase.GetSharedOption()` as a method. After a release that returns `DriveRemovability.None` or `DriveRemovability.LicenseReleased`, it calls `DriveManager.A().B()`. The command dispatcher's start, stop and restart commands have moved to `ServiceMonitor.GetInstance()`, and the tray now talks to `AlarmDispatcher.Instance` for drive work. So this file is left pointing at names the project is moving away from.

The type argument matters for more than naming. `LicenseManager<T>` keeps its `LicenseInfo` in a static field, and static fields belong to each closed generic type separately. If this file used one type argument while `LicenseInfo` and the rest used another, they would each have their own licence state. A grant recorded through one would not be visible to the other, and the `info` command could report something different from what `LicenseInfo` records. Every reference in the file therefore has to become `LicenseManager<LicenseService>`, with none left behind. That includes the cast `((LicenseInfo)LicenseManager<LicenseService>.a())` and the `D()` and `f()` calls.

For stopping the service after a release, I could find whatever replaced `DriveManager.A().B()` on the drive side. The tray now uses `AlarmDispatcher.Instance.StoppingService()`, but that is the gateway-mode cache release, not a service stop. The dispatcher's `stop` command calls `ServiceMonitor.GetInstance().StopService()`. Using that same call here means a release and an explicit stop behave the same, so I go with it. I also rewrite the comment above the switch so it describes stopping the service instead of naming the old call. The switch keeps its two cases, so any other result, such as `NotReleased`, still skips the stop without saying anything.

`GetSharedOption` probably became a property on `CommandBase`, so the parser registration reads it without parentheses. I still need to check `CommandBase` to confirm the property exists and returns a fresh or shared option as the other commands expect.

The rest of the file I keep as it is. The messages, the order of the existing checks, the offline-request output, the trial branch's arguments and the info priority (licensed first, then trial expiry, then `defaultMessage`) all stay the same. The edit is limited to references, so behaviour only changes where the old names no longer resolve. I still need to search the project for other uses of `LicenseManager<LicenseProvider>` and `DriveManager.A()`. Any caller left on the old type argument would bring back the split-state problem. Other files in this refactor are changing too, so they may need the same treatment.

A test should check that after a release returning `None` or `LicenseReleased`, the service is asked to stop through the same path as the `stop` command, and that `NotReleased` leaves it running. It should also check that `info` reads the same licence state that `LicenseInfo` records for `LicenseManager<LicenseService>`, so a state change made through one is reported by the other. Finally, it should check that the shared option is still registered on the licence command's parser.